In OrderTotals, four methods declare a local BtwTotal and set it to null before every path assigns it anyway: SubtractAmountToeslag, AddAmountToeslag, and the two line-adding methods that take btwCode and fustBtwCode. The null is dead, and it hides from the compiler whether a branch forgets to assign. Drop the redundant initialisers so that definite assignment does that check. Behaviour should stay exactly the same.

Each of the four methods starts with BtwTotal btwTotal = null and then fills it in along each branch. In the toeslag methods that means looking up _btwTotals by fustbtwCode when it isn't empty, and presumably by btwCode otherwise. In the line methods it comes after CalcLine and after the early return described in the comment. The null is never read, so it is a dead store that analysers flag. Worse, it turns a branch that forgets to assign into a runtime null instead of a compile error. Declaring the variable without an initialiser lets C#'s definite-assignment rules check every path.

I am not changing the types or adding nullable annotations. I only remove the initialiser and leave the surrounding logic alone. The risk is a path that reads btwTotal before it is set, such as an else branch with no new BtwTotal, or code after the early return in the second line method. If one exists, the compiler reports it, and I fix that path properly rather than putting the null back. If it compiles, runtime behaviour is identical. Existing tests over the toeslag and line calculations should still pass, both with and without a fust btw code. That covers both key-lookup branches and the early-return path.